The chat tests run their own small loopback listener and write every server reply by hand: login and room-entry results, chat acknowledgements, and the room notices for other players' chat, card and boast lines. This repeats the server protocol in a second place. The hand-built notices only test the client's parser against bytes the test wrote, not against what a server makes of a real player's packets. I want the chat tests to use the same stub battle and chat server as the match tests. That server should answer the client and relay other players' messages, so a line from another player starts as that player's own packets.

Today the `ChatRoom` helper owns a `TcpListener`, an accept thread and a read thread. It unmasks each frame into a `BlockingCollection` and frames replies itself with a fixed mask. Every test then does the server's work by hand. After `COMM_CS_LOGIN` it sends `COMM_SC_LOGIN` with `Result(0)`, and it does the same for room entry and chat. For another player's line it builds a `COMM_SC_NOTICE_CHAT`, `COMM_SC_NOTICE_ACQUIRECARD` or `COMM_SC_NOTICE_BOAST`/`BOASTPLAYER` body from scratch, with the id, nickname and grades set inside the notice. So the notice layout is written down twice, once in the client and once in the test, and nothing checks that a server would ever produce it.

The match tests will start the stub server through a new shared helper. That helper runs `Battle`, points the CDN config's battle address at it, and exposes `Take`, `Frame`, `SendRaw` and `Close` per connection. I'll make `ChatRoom` hold that `Battle` and drop its listener, threads, `Fill` and the long inline CDN JSON. `Frame` will delegate to `Battle.Frame`. `Next`, `Take` and `Drain` will read `Battle.Packet` (Message, Body, Connection). I'll remember the connection of the last packet taken in `m_nClient`, so that `SendRaw` and `CloseClient` still reach the client's socket. `Dispose` will dispose the battle.

Since the server answers login, room entry and chat itself, the manual `Send` calls after those packets go away, both in `Enter` and in the tests that step through the handshake. The room-entry failure test is the exception: it must still send `ENTER_FAIL`. So it adds `COMM_CS_ROOM_ENTER` to `Battle.TestAnswers` before the handshake. Probably that leaves that reply to the test while login is still answered by the server, but I need to confirm how `TestAnswers` behaves.

For other players I won't fake notices. Instead, a helper opens a second real socket to the same port. It sends a login frame built from id, nickname, grade and honour, then a room-enter frame for room 0, then the player's own client packets: `COMM_CS_CHAT`, `COMM_CS_ACQUIRECARD`, `COMM_CS_ROOMBOAST`, `COMM_CS_ROOMBOASTPLAYER`. The server then relays these to the room. The bodies shrink to what a client actually sends. The card packet is gain place, item type, card index and level. The boast packet keeps its leading zero and the texts. Identity and grades come from the login. The socket is held in a `using` around the `Until` wait, so it closes once the lines arrive.

This changes what the card assertions mean. The nickname on the card line is now "pal", the sender's login name, and not a separate nickname inside the notice. `m_UserGrade` is the login grade, 3. I'll also assert `m_eGainGet` is `SHOOP`, since the gain place now comes from the sender's packet and the relay should carry it through. For the boasts, the old trailing 4 and 2 become the login's grade and honour.

One edge case: the other player's packets also land in `Battle`'s queue. If a test called `Next` after `Other`, `m_nClient` could switch to that player's connection. Today the tests only wait on `Lines` at that point, which is fine, but it is a trap to keep in mind. The tests should still check the exact bytes of the client's login, room number 7, and chat text. They should check that two client lines follow an own chat, and that three room lines arrive in order with the relayed type, nickname, gain place, item, card index, level and grade.